The master's array (布阵) window can only be tested by building its state by hand and checking where armies land. Nothing exercises what a player actually does there: drag an army off the formation back into the list, drag one from the list into an empty slot, and close the window so the server gets the new formation. The screen host can click and type but cannot drag. Dialogs and tips opened from a window, and the object being dragged, also float at the UI root instead of belonging to the window, so they outlive it. The host needs a `drag FROM TO` command, and those objects should close with their window.

Right now the array test builds everything inside a `Town`. It clears `MASTER_DATA.ARMY`, registers a `FightingEventParser` by hand, packs two `CMD_G_ArmyInfo`, sends a `CMD_G_BattleArrayInfo` with the armies at positions 1 and 3, and waits until the occupation data is present. Then it opens `MasterArray` and checks only that the slots hold those armies. It proves the window reads the data. It says nothing about dragging or about what reaches the server. The host can click and type but has no way to drag, so that part of the window has never been driven from outside.

The host's drag has to follow NGUI's touch sequence. The pressed object gets `OnPress(true)`, then `OnDrag` with a delta. `UICamera.lastHit` is set to the target's collider, because drop handlers read it to learn what lies under the finger. Then the pressed object gets `OnPress(false)`. If either path is missing it returns false, the same way `Click` reports a miss. On stdin the two paths are split at the last " /", since paths contain spaces but each starts with a slash.

Dialogs and the dragged army need somewhere to live. The elm window's tip and its eat preview and result dialogs are currently found at the root (`/ElmTip`, `DlgElmEatPreview`, `DlgElmEatResult`). Leftovers from one window can leak into the next. I'd rather give every `MasterWnd` its own temporary sub-panel when it is created, before `Init`, through `Unit.CreateSubPanel(go)`. Whatever the window spawns then closes with it. I still need to check that the elm code actually parents its tip and dialogs to that panel; the updated elm test expects them under `Temp/`. Fixing each window's dialogs one at a time would miss the dragged object, which is created by slot code and not by a window.

`ArraySlot.FindArmySlot` reads `MasterWnd.Wnd.pnClip`. The army list belongs to the array window, so it should cast to `MasterArray` and return null when some other window is open. The existing null check already covers a failed `as`.

For the test I switch to a `FileTown` reading `replies.master.txt`, so the armies and formation arrive the same way they do on entering the game. Army 1 should sit in slot 0 and army 2 in slot 4; the reply file must hold exactly that. Dragging `slotArray4` onto `pnClip/2` is the un-deploy case. The slot must be empty afterwards and `lbInfo` must read "出战人数：[0E7300]1/3[-]". Dragging `pnClip/2` onto the empty `slotArray2` is the deploy case. Slot 2 must then hold army 2 and the count must read 2/3. The first drag's return value is asserted so a wrong path fails loudly rather than as a confusing slot mismatch. It is worth watching whether the drop handlers react to the `lastHit` I set, or whether they also need a raycast.

Last, clicking `btnExit` has to send `SUB_G_BATTLE_ARRAY_INFO`, and the test decodes the answer and checks `iArmyID` equals { 1, 0, 2, 0, 0 }. That pins down the end-to-end result: two drags change the formation, and the server sees the new order when the window closes. The elm test changes only its paths to `WND + "Temp/..."`. Its flow, request fields and result text stay as they are.